The map editor's mouse-move drawing code is full of casts that no longer do anything. Every time it turns a stored area or line vertex, a waypoint, a unit position or a rangefinder start point into screen coordinates, it first casts the value to the type it already has. That repetition makes long, hard-to-read expressions even harder to read and draws redundant-cast warnings. I want those casts gone here and in the other spots where the same pattern appears. The lines, rubber bands and distances on screen must stay exactly the same.

The mouse-move handler redraws the XOR rubber-band lines while the user edits areas, lines, waypoints and units, and while the rangefinders are in use. Each endpoint goes through the same map-to-screen formula. It takes the map coordinate minus the scrollbar value, multiplies by the ratio of tmpDestRect size to srcRect size, truncates the result with an (int) cast, and adds mainMap.tmpDestRect.X (or Y). In every case the map coordinate is read through an explicit cast. Elements of currentArea.colCoords, currentLine.colCoords, tmpArea.colCoords and tmpLine.colCoords are wrapped in (Point), and so are prevWayPt, nextWayPt, currentUnit.coord and startRangePoint. The last entry of currentUnit.colWaypoints is cast to (Waypoint) when it is assigned to tmpWP, and then cast to (Waypoint) again when its x and y are read.

These casts look like leftovers from untyped collections. Elsewhere the project already indexes colWaypoints and reads .x with no cast, so that collection is typed. The bare fields such as prevWayPt and startRangePoint must already be Points for the current cast and .X access to work at all. Before I drop the casts on colCoords, I need to confirm that each of those lists is a typed collection of Point. If any of them is still an untyped list, dropping the cast will not compile, and I want to catch that at compile time rather than guess. Where the value is already a Point, the cast is an identity conversion on a struct. Removing it changes neither the value nor the copy semantics, so every computed x2 and y2 stays the same.

I have to be exact about which casts go. The (float) on mainMap.srcRect.Width and Height is not redundant. The comment near the top says it stops integer division from truncating the ratio, so it stays. The outer (int) around the scaled product also stays, because it turns the float result back into a pixel coordinate. Only the casts that convert a value to its own type come out.

The repeated formula clearly invites a helper that maps a map point to a screen point. I am deliberately not writing one now. This pass should be purely mechanical, easy to review and impossible to get wrong in behaviour. A helper would touch the arithmetic and the evaluation order in dozens of places and deserves its own review. The same goes for the XorLine calls and the Graphics.FromHwnd objects created on each call, which I am leaving alone.

The same kind of redundant cast shows up in other files, and I will clear those in the same sweep. In the waypoint drawing loops, colWaypoints[i] is cast to (Waypoint). In the load code, foreach variables that are already Unit, Line, Label or Area are cast to their own types. In the waypoint length calculation, (double) is applied to Math.Abs before it is passed to Math.Pow, which already takes a double. In the area arrow drawing, (float)_angle is passed to RotateAt, and (int) is applied to _foregroundColor.A before it is passed to Color.FromArgb. In each case the compiler still has to confirm that the implicit conversion reaches the same overload.

There is no new behaviour to test. The check is that the project builds with no new warnings and that the redundant-cast warnings drop. A useful test would pin down the map-to-screen result for a known scroll offset and zoom, for example the worked example in the existing comment. That same example should be used to compare the rubber-band endpoints for an area vertex, a line vertex, a waypoint leg and a rangefinder start before and after the change.